The archive history screen does not build or work against the attachment database. It needs to read and write the archive rows and their column captions, and to turn entity lists into serializable rows. The screen should compile cleanly and be able to record and show the change history of entities, such as exhibitor contracts.

The screen's generic form holds an archive manager field. It also has a block that loads a fixed tblExhibitorContract row and builds a tblArchive for it. Both places spell the manager as BLL.ArchiveManager<T>. Meanwhile, other types from the same layer, like AttachmentDataBaseDataContext, are used unqualified. The mapped columns of tblArchive and tblColumnName, plus the list-conversion helper, are being supplied in the BLL project. So this file mainly needs to refer to the manager the same way it refers to its other dependencies. I'm writing plain ArchiveManager<T> and relying on the file's imports rather than the namespace prefix.

I still need to check that the using directives at the top bring in the namespace where ArchiveManager actually lives. I also need to check that importing BLL.LINQ.AttachmentDataBase or the UI namespaces does not introduce a second ArchiveManager and make the short name ambiguous. Behaviour should not change. A build of the UI project, plus running the exhibitor-contract archive path to see a tblArchive row created through the manager, should confirm it.